The API's standard response wrapper carries only success and a message. Endpoints that need to return a payload cannot send it in that same envelope with a known type. Callers want one consistent response shape with typed data, and typed success and failure helpers.

The non-generic ApiResponse already carries Success and Message and has a static Fail helper; the licensing filter's NotLicensed builds its 403 body with it. Nothing in that envelope can hold a result, so endpoints returning data probably send bare DTOs or ad-hoc objects. I want a generic ApiResponse<T> that derives from ApiResponse, rather than a separate unrelated type. That way clients reading Success and Message, and code expecting the base type, work unchanged. It adds a Data property of type T?. I still need to confirm that the base type's Success and Message have setters the generic can reach.

I'll give it an Ok(data, message = "Success") factory and a Fail(message) factory. Fail is declared with `new`, because it hides the base Fail so that ApiResponse<T>.Fail returns the generic type. On failure, Data is left at its default. Without a class constraint, T? on a value type is just T, so a failed response for an int would carry 0, not null. A test should pin down that Ok sets Success true, the default message and the data, and that Fail sets Success false with Data at its default. It should also check that serialized output keeps Success and Message alongside Data. Controllers then need moving onto it.